The vital-sign chart tests check only the date-filtered category list for a patient. Nothing pins down the full, unfiltered category list, which the chart needs to draw every row even when no values are recorded. That list should return every configured category in its configured order.

Today the test checks that GetSortList for inpatient 70 gives 体温 and 血压 for the first week and only 体温 for the second. So that method narrows categories to those with readings in the range. The chart also uses the unfiltered lookup, NewGetSortList, keyed only by a type argument, here "0". No test holds it. If the lookup reads a source that has moved, as other handlers in this work seem to be moving from views to base tables, a regression would go unnoticed. That needs a look.

I add one assertion beside the existing ones and reuse the same seeded data rather than a separate fixture. That way the contrast is clear: with data only for 体温 and 血压, NewGetSortList("0") must still return 体温, 血压, 身高, 体重, 入量, 出量 in exactly that order. Comparing the ordered sequence catches both missing categories and a wrong sort order. The meaning of the "0" argument is unclear to me, so I test only the value the chart uses.